Controllers created through the plugin's Domain without an explicit view type come up in the node tree view, but they should open in the settings view by default. Separately, the event-type matching that picks the attention view for GPH, MTP and SSE events relies on an unqualified `ccTool` name that may not bind to the intended type. It should resolve reliably so the right view opens.

Today `CreateController(controllerName, viewType)` defaults `viewType` to `TreeViewLoadType.Nodes` and forwards to the overload that takes `NamespaceSearchList`. Any caller that omits the argument therefore gets the node layout instead of settings. I will change the default to `TreeViewLoadType.Settings`. In VB, optional defaults are baked in at the call site from the declaration the compiler binds to. A call made through a `BaseController` factory reference on the base class still gets the base declaration's default. So I need to check that the base `CreateController` declares the same default, and align it if not, or behaviour will depend on the reference type.

In the attention-view `Select Case`, the cases use the short name `ccTool.EventType`. In this project's namespace context, `ccTool` probably resolves ambiguously or to the wrong symbol. Other files are also being adjusted around `ccTool` members, such as `get_Assignment`. I will fully qualify the cases as `Global.Basler.BESTCOMSPro.ccTool.EventType` rather than adding an import alias, which could collide elsewhere.

Tests should pin down three things. First, omitting `viewType` yields a settings-type controller. Second, GPH and MTP yield `GphChannelViewController` and SSE yields `SSEViewController`. Third, any other event type still returns Nothing.